There is no test showing that the reporting and logging dialog actually writes its settings back into the maintenance plan. Please add coverage that opening that dialog from the plan control, changing its options and pressing OK updates the plan's report options. This should stop regressions from passing unnoticed.

The test class already drives the plan control through reflection helpers such as OnDialog, Get and Call, and ends with a test that cleans up ".mps" files. Nothing pins down the reporting dialog that btnReporingAndLogging_Click opens, which is probably a ReportingFormEditUI hosting a ReportingCtrl named "reportingCtrl". A test for it fits the same pattern: register a dialog handler, invoke the click handler, then inspect Plan.ReportOptions. I keep the handler name's misspelling because it is what the control uses.

Inside the dialog I should set values that differ from the likely defaults, so a dialog that ignores input fails. I select rbAppend, check checkSendEmail, pick "Night Shift" in cbOperator and uncheck checkLogExtendedInformation, then click btnOK. The test then asserts AppendToFile, SendEmail, AgentOperator and LogExtendedInfo. Setting SelectedValue assumes the operator list contains "Night Shift", which still needs a check against the test plan's data.